When the configured INI filename contains a folder part, the fallback lookup in the user profile and Templates folders builds a broken path by gluing the whole path onto those folders. These fallbacks should look for the bare file name there, so an existing local copy is found.

At the moment, `_filename` is built by appending `filename` verbatim to the expanded `%UserProfile%` path, and, if that file does not exist, to the Templates special folder path, each with `CheckBackslash()` applied. The comment assumes the database returned an empty folder, so `filename` is just "PRMODUL.INI". When the database does return a folder, `filename` carries a directory or even a drive-qualified path. Concatenating that onto the profile folder gives something like a profile path followed by "C:\…\PRMODUL.INI". That never exists, so both probes are wasted and we fall through to `filename` itself.

I'll strip `filename` with `Path.GetFileName` in both probes. That keeps the existing behaviour for a bare name and fixes the qualified case. The last fallback should keep the full `filename` so the original location still works. `Path.Combine` is another option, but with an absolute second argument it would throw away the profile folder, so extracting the file name is the correct fix. A test should give a qualified `filename` with a copy present in the profile folder and check that the profile copy is chosen. It should also check that a bare name still resolves as before.